On the Schedules A, B and C page, the two capital-asset lists (assets held one year or less, and assets held more than one year) have no caption and no way to add, edit or delete an asset. The only way to get entries in is the stored return. Each list should have a caption saying which holding period it covers, with Add, Edit and Delete beside it that act on that list and keep the stored schedule in step. The page's amount boxes should also open the scratch pad on double-click, the way other amount fields do.

The constructor sets header texts, adds the Save button to the parent of dgvWISTCapAssetMore, loads stored values, and wires Enter, Leave and KeyDown on each amount box. Neither capital-asset grid has a label or any command buttons next to it. The amount boxes also have no DoubleClick handler, so the scratch pad cannot be opened from them.

For the grids, I want each to have a caption and three buttons placed relative to the grid's own Top, so they follow wherever the designer puts it. Because the two lists are symmetric, I'll loop over dgvWISTCapAssetLess and dgvWISTCapAssetMore and derive "Less" or "More" from which grid it is. That one string drives both the caption text ("one year or less" / "more than one year") and the button names. The buttons come from clsCMS.GenerateAddButton, GenerateEditButton and GenerateDeleteButton, so they match the rest of the app. I'll lay them out left to right from x = 10, each one its own width plus 8 after the last.

Names take the form "cmdAss" + list + button text with the ampersand removed and surrounding spaces trimmed. This probably gives cmdAssLessAdd, cmdAssMoreDelete and so on, but it depends on the generated buttons' Text being exactly Add, Edit and Delete, which I still need to check in clsCMS. If the text differs, the Controls[...] lookups return null and wiring the Click handlers throws.

I'm wiring the handlers by name after the loop rather than inside it. Six separately named methods (cmdAssLessAdd_Click through cmdAssMoreDelete_Click) keep each list's behaviour explicit, and the names are also what tests find the controls by. I still need to write those handlers. Add and Edit should open frmSTWIAdjAsset and write to wi_sch_c with wi_basis_type 1 or 2, then refresh the grid. Delete should ask through talsaNorNew and then remove the selected row. I'll check Edit and Delete with no row selected. The DoubleClick hookup needs fnScratchPadValue with an EventHandler signature, which I should confirm exists in this class or its base.

The tests should open a copy of the sample return on the SCHABC node. For the More list, pressing cmdAssMoreAdd and saving "Lake lot" in the dialog should show the row in dgvWISTCapAssetMore and store it with wi_basis_type=2. For the Less list, selecting a row, pressing cmdAssLessDelete and confirming should leave no wi_basis_type=1 rows. A second test should double-click an amount box and check that the scratch pad's rows end up as that line's amount.